Adding a shader file whose path lies under \Assets\Materials but has no "shaders" segment, such as root\Assets\Materials/pine.mdl, currently fails instead of registering. Such files should be accepted like any other path: their directory becomes a shader path and the returned name comes from the file name.

When AddShaderPath finds no existing path, a shaderSearchPath that contains \Assets\Materials goes into a special branch. That branch splits on "shaders" and cuts the root with Substring(0, LastIndexOf("shaders", StringComparison.Ordinal)). If there is no such segment, LastIndexOf returns -1, and Substring(0, -1) throws. The branch only makes sense when the segment exists. So I add a check for "shaders" to its condition. Paths without the segment then drop to the general handling, which registers the directory. I choose this over guarding the index inside the branch, because the name logic there also depends on the split finding the segment. Contains is ordinal and case-sensitive, which matches the ordinal LastIndexOf. The comment above the branch needs updating to describe the fallback.

A test should add {root}\Assets\Materials/pine.mdl and expect "/pine" back. The export should then list shader_path "{root}\Assets\Materials" in order, after the materials-shaders path and {root}/wood. The total shader_path count should rise to three.